On the touch-screen production screen, typing or scanning into the production order box before any order lines have loaded can fail, because the filter assumes the line list already holds a table. Typing early should simply do nothing until the lines arrive.

Right now m_txtProductionOrder_TextChanged clones m_dsProductionOrderLine to get an empty copy with the same schema. It then fills that copy with the rows that match the typed text, after stripping AIM identifiers. The comment admits the handler relies on the line list holding at least one table. Nothing enforces that. If the text changes before the data set is filled, for example a scan arriving while the screen is still loading, the later filtering code probably reaches for a table that isn't there and throws.

The fix is to return at the top of the handler when m_dsProductionOrderLine.Tables.Count is zero, and to drop the now-untrue assumption from the comment. I'm not guarding each table access further down, because the early exit covers every path in one place. Doing nothing is the right result: there is nothing to filter, and the next keystroke after loading will filter normally. I should check whether loading triggers a refilter, or whether text typed early stays unapplied until the next change. A test should raise TextChanged on an empty data set and expect no exception. It should also confirm that filtering still works once a table is present.